Two problems in the tool's file and folder handling. When a project file is damaged, for example cut off partway, loading it does not fail. It opens as an empty or partial project, and the user can then save that over the real file. It should be refused with an error instead. Separately, in the Options form, pressing Cancel in the folder dialog for the data path or the log path still overwrites the text field. Cancel should leave the field as it was. Both behaviours should be covered by tests.

Today `XmlLoadProject` wraps `dataSet.ReadXml(stream)` in a catch that swallows everything. The comment there says tables that fail to load come back null and their sections are skipped. After that it clears `deviceListGrid` and carries on, so a truncated file quietly becomes an empty project. I want the catch to close the stream and throw an `InvalidOperationException`, in the same form the save paths already use. Failing loudly is better than trying to salvage partial tables, because a partly read DataSet has no reliable meaning here.

In `OptionsForm`, both `Options_Change_Datapath_button_Click` and `Options_Change_Logpath_button_Click` call `OptionsSelectDataDirDialog.ShowDialog()` and ignore the result. They then copy `SelectedPath` into the field. On Cancel that copies whatever the shared dialog last held, which is empty at first or the folder picked for the other path. Checking for `DialogResult.OK` before assigning is the simple fix, and it also stops the shared dialog's leftover state from leaking between the two fields.

For the tests, I extend the existing project round-trip test. After the good save and load, it writes only the first 400 characters of the project XML to the file and expects `InvalidOperationException` from a fresh `MainGUI().XmlLoadProject`. For the options form, one theory covers both buttons. It reaches the private handler and text box by reflection, presets the field to "/daten", and uses a WinForms `Timer` that closes any modal form to stand in for Cancel. I still need to check that the folder dialog really gets closed this way, since it may not appear in `Application.OpenForms`. The assertion then pins down that the field still reads "/daten".